If the bitmap path in the test form points to a file that cannot be loaded, pressing Print throws and the open print job is never ended. The page and document stay open, and the next print has to start cleanly. The job should always be closed, even when printing fails partway.

The print handler opens the line printer with lp.Open("Test Page"). It then sends the ESC/POS commands, the text lines, and the optional bitmap through PrintBitmap, and ends with lp.Close(). When PrintBitmap throws, for example because txtBmp names a file that is not an image, control never reaches Close. The spooler page and document are left open, and the next Open probably fails or runs into the stale job. I'll wrap everything after a successful Open in try/finally so Close always runs. I still want the exception to reach the caller rather than swallowing it in a catch, so the user sees that the bitmap was bad.

The test writes a text file named text.bmp, sets it as the bitmap, and asserts that pressing btnPrint throws. It then clears txtBmp, prints again, and checks that the job output ends with PageEnd. That shows the first job was ended and the printer opens again for the next page.